Tidy up TooltipHoverMonitor for readability without changing behavior. Some type checks cast with `as` and then pattern-match the same type, which is redundant. The visibility handler's parameter is named `obj`, which hides that it means "is visible".

Today the content-requested path tests `args.Content` by first casting with `as System.Windows.UIElement` and then pattern matching against `UIElement`. The mouse-move path does the same with `_activePopup?.Child` and `FrameworkElement`. The `as` step adds nothing. A type pattern already yields null-safe, typed binding and fails on null or a mismatched type. So the plain `is Type name` form behaves identically and is clearer. I considered keeping the `as` for explicitness, but it only doubles the cast.

`_activePopup?.Child` keeps its null-conditional. It sits inside an `IsOpen` check that already guards it, but dropping it is a separate decision. `OnVisibilityChanged(bool obj)` only sets `_refreshTimer.IsEnabled`, so I'll rename the parameter to `isVisible`. A parameter rename doesn't affect callers that pass it positionally, though any named-argument call would need a look. No new tests are needed. Existing tooltip behavior for non-UIElement content and a null popup child should stay the same.